In WebAdaptorService the two static fields have each other's names. The field that holds the shared RFIDReader instance is called RFID_bw, which reads like a background worker. The field that actually holds a BackgroundWorker is called RFIDReader. Anyone reading the REST handlers or the tests, which call CheckTag, SignTag, ClearSign, ReadTags and BReaderIsConnected through this field, is misled about what they are touching. I want the reader instance reachable as WebAdaptorService.RFIDReader and the worker named for what it is. Behaviour should stay exactly the same.

Today OnStart creates the reader with RFID_bw = new RFIDReader(), and OnStop calls RFID_bw.OnStop(). Every REST operation goes through WebAdaptorService.RFID_bw to query connection state, read tags and check or change EAS. That includes ReaderData_Get, ReaderData_EAS_Get, the Danish variant, Label_EAS_Check, Label_Lock and the set path. Next to it sits a static BackgroundWorker that is named RFIDReader. The names are simply crossed. Swapping them is the smallest fix: the reader field takes the name of its type, and the worker takes the _bw suffix, which reads as a background worker. A brand-new name would touch just as many call sites and still leave the worker badly named.

A field named the same as its type is legal C#. Inside WebAdaptorService, RFIDReader = new RFIDReader() still binds the constructor to the type, and RFIDReader.OnStop() binds to the field's instance member. The tests assign WebAdaptorService.RFIDReader = new RFIDReader(), and there the bare name is the type, because the field is always qualified. The part I need to check is the rest of WebAdaptorService. Anything that wires DoWork or calls RunWorkerAsync on the worker through its old name RFIDReader will probably still compile, but it would now hit the reader field instead. Those references must move to RFID_bw. After the swap, every remaining RFID_bw use must mean the worker and every RFIDReader use must mean the reader.

Outside that class, the service handlers and both test classes only need the old field name replaced. No logic changes, and the InvertEAS and CheckEAS branches stay as they are. The existing tests should pin this down. Setting and checking a tag must still agree with CheckTag on the static instance. ReaderData_EAS_Get must report each tag's EAS state. WithoutReaderOperationsAnswerClosed swaps in a fresh reader and restores the saved one, which proves the endpoints read whatever instance currently sits in the renamed field.